On a new voucher in this form, changing the branch should immediately update the voucher series to that branch's series for the chosen date, and update the next voucher number to match. A branch with no series, or no branch at all, should show "SD". Today a branch change is handled by replaying the date-leave logic, which is indirect and can do more than refresh the series. A wrong series or number leads to misnumbered vouchers.

When a new voucher starts, the form works out the series: `RetriveVoucherSeriesDetailsByNew` for the branch and date, or null when `lueBranch` is "-1", falling back to "SD". It fills `txtVSeries` and `LUEVSeries`, then sets `lblMVno` from `GetMaxNumberDetails(TransType, VSeries)`. The branch handler does not repeat this. When not `check` and not `IsUpdate`, it sets `IsDateChange = true`, calls `deDate_Leave(sender, e)`, and then reads whatever `VSeries` holds to refresh `lblMVno`. So a branch change depends on the date-leave path to recompute the series. I still need to check what else that path does, such as date validation, prompts or resetting other state. It also leaves `IsDateChange` set even though the date never changed.

I'll move the series-and-number block into its own method. The new-voucher setup will call it after `ViewEditButton`. The branch handler will call only that method, under the same `!check && !IsUpdate` guard. Then loading or editing a voucher leaves the series alone, and a branch change no longer touches the date logic or `IsDateChange`. Running `ViewEditButton` before the series is computed should be harmless, because it takes none of the series controls.

A test should pin down four cases. Choosing a branch with a series updates `txtVSeries`, `LUEVSeries` and `lblMVno` together. A branch without a series, or clearing the branch, shows "SD". In edit mode a branch change leaves the series unchanged. The date-change state is not affected by a branch change.